The IPG YLPN laser driver misreports what happens. LaserOn, LaserOff, PilotLaserOn and PilotLaserOff always return 1, even when the laser is not connected or the write fails. A single failed status read clears the error and ready flags. GetPowerInWatt returns -1 for a simulated instance. On a comma-decimal Windows culture such as German, the driver sends and parses numbers wrongly. Reading the PRR range and the other min/max range always fails. Callers need accurate return codes and stable flags, and the driver must work the same on any regional setting.

The four laser and pilot switch methods call SetEmissionEnable or SetGuideLaser, ignore the result, and return 1. SetEmissionEnable already returns 0, -17000 when not connected, or -2000 when the write fails. So LaserOn and LaserOff can just return that value. SetGuideLaser returns a bool and has no simulation or connection check of its own. I map true to 0 and false to -2000, which matches the write-failure code. Success now returns 0 instead of 1, so I still need to check callers for anything that compares the result with 1. A test should expect 0 when connected, and -17000 from LaserOn and -2000 from PilotLaserOn when the port failed to open.

The status refresh passes _Status straight into GetDeviceStatus as an out parameter. A failed read writes 0 there, and the BitArray decoding then clears both the error flag and the ready flag. One dropped reply can therefore hide an active alarm. I read into a local and return early on failure, so the previous status word and flags stay as they were. A test should raise an alarm bit, make the fake stop answering, and confirm that GetLaserError is still true.

In GetPowerInWatt the IsCommError check comes before the _IsSimul check. A simulated instance with no connection returns -1, while GetPower returns _OperatingPower. I swap the two checks so that simulation wins, the same as elsewhere.

The culture problem has two sides. GetCommand builds its float commands with string.Format under the current culture, so in de-DE the value 40.5 goes out as "40,5". The float parsing in the reply path and in both range readers uses plain float.TryParse, so a dotted reply fails or is misread. I pass CultureInfo.InvariantCulture to all three GetCommand formats, and use NumberStyles.Float with the invariant culture in every TryParse. I could instead set the thread culture around the I/O calls, but that is fragile and would affect callers. Being explicit at each format and parse site is clearer. The integer GetCommand overload has no decimal separator, so it can stay as it is. The regression test should switch CurrentCulture to de-DE, set power and pulse repetition rate to values with a fractional part, read them back together with the temperature and the PRR range, and restore the culture in a finally block.

ParseCommand splits the reply on every ';' and returns only the second field. GetPRRRange then splits that payload again, expecting "min;max". It gets only one field, so it always fails, and the same is true for the other range reader further down. The fix is to split with a count of 2, so the payload is everything after the code. The range readers then see both values. I also update the ParseCommand summary and drop the comment in GetPRRRange that described the failure.

One edge case comes from the new split. A single-value reply that carries extra trailing fields used to parse its first value. Now it would hand "x;y" to the typed TryParse and fail. I should check that the fake and the device's single-value commands answer with one field only. A reply that carries only the code still yields a null payload and fails as before.